The Indent view model reuses one-letter locals for unrelated things. `v` stands for a popup in one place and for the tenant API/location record in several others. `s` holds the result of the confirmation popups. Anyone reading the clear, post, save-locally and scan-lookup flows has to trace each `v` back to learn what it is. I want these locals to have names that say what they hold, so the code reads clearly. The renaming should match the same cleanup going into the Shelf Label and LPO view models. Runtime behaviour must not change at all.

In this view model, the single letter `v` holds two unrelated kinds of object. In the clear handler it is a `Popup_View` built from `pv.ClearMethod(...)`. In the post path, the local-save path and the scanned-SKU lookup it is the result of `LordaliaLocalDB.Instance.GetTenantAPIURLInfo()`, which is read for `LocCode` and, in the lookup, for `TenantAPIUrl`. The awaited result of `Show()` on the confirmation popups is kept in `s`. These are all block-local variables, so the compiler has no trouble with them. A reader does: `v.LocCode` in one method and `v.Show()` in another look as if they belong to the same thing.

I'll name the tenant record `tenant` everywhere it is fetched, because it is the tenant's API URL and location code. The popup becomes `clearPopup`. The confirmation result becomes `clear`, since both popups gate a clear or proceed decision. In the save path the popup is already called `popup`, so only its result gets renamed there. These are the same names the Shelf Label view model now uses for the same patterns. Keeping them identical means the modules read alike. I considered renaming `IndentData`, `pv` or `Skuurl` too, but that widens the change without solving the problem, so I'll leave them.

The risk in a rename is shadowing or capture. Each new name has to be checked against the other locals in its enclosing method. In particular, `tenant` must not collide with anything declared in an outer scope of the post and lookup blocks, and `clear` must not clash with a member or local in those handlers. The lambdas and loops in the local-save path, such as the one that builds each `IndentSqlModel` and sets `dsNew.LocCode`, need a look to confirm they still pick up the renamed local. Nothing leaves the method, so no other file depends on these names. The serialized `IndentNewModel` carries property names like `LocCode`, `UserId` and `JsonData`, and those stay untouched, so the JSON payload is byte-for-byte the same.

Behaviour has to stay identical. The `IsPostButtonEnableDisable` toggles, the `RunSpinner` ordering and the `PopModalAsync` call after a confirmed clear must all stay where they are. The lookup URL keeps `/api/IndentApi?zumo-api-version=2.0.0&strLocCode=` followed by the location code, then `&strSkuCode=` and the scanned text appended as-is. I won't touch how the scanned text is added to the query string. That would be a separate, behaviour-changing decision.

There is no new logic to test. A check would pin down that the request body posted for an indent still has the same `LocCode` and `UserId` as before. It would also confirm that the SKU lookup URL is built from the tenant's API URL and location code in the same order. A build that compiles without new warnings about shadowed or unused variables is the main guard.